The chart pages fill their timestamp-timezone dropdown in inconsistent ways, each with a different timezone value. The heartbeat detail page also declares the same class name as the heartbeat chart page, so the two collide. Every chart page should offer the same kiosk-local and server-local choices, and the pages should compile without clashing.

In this page, Page_Load calls GlobalProperties.PopulateDateTimezoneTypeCombo with KioskTimezoneType.KioskLocal on the first load only. The sibling pages pass KIOSK_TIMEZONE, Device, NotKiosk and LocalWithDaylightSavings. These look like leftovers from different versions of the enum, and some probably no longer exist. I will make every page pass KioskLocalTime | ServerLocalTime, so KioskTimezoneType works as a flags value and the dropdown always lists the same two options. The alternative is to keep picking one value per page, but that is what caused the drift. I need to confirm that the enum carries the flags attribute and that PopulateDateTimezoneTypeCombo handles a combined value.

This file declares a partial class named kiosk_heartbeat_chart. The heartbeat chart page declares kiosk_heartbeat_chart too, as a non-partial class with a different base list, so the two clash. I will rename this one to kiosk_heartbeat_det_chart. Its markup's Inherits attribute probably has to change with it. The unused serverlib.XmlRPC and KioskActivity usings can go. A test should check that each page's dropdown shows exactly the kiosk-local and server-local entries and that the stored default is still selected.